The interior wall materials page does not line up with the rest of the residential interview pages. It still reaches into `Ixrerio.Busi.EDPL` section constants for its question section and its seen-UI section. It also refers to an `INTERIOR_WALL_MATERIALS` member on `XVDataRes.ResQuestSection`, while the sibling pages (wall finishes, ceiling finishes, foundation shape) address their sections through the `XVDataRes` question-section and UI-section enumerations. The page should identify its sections the same way its siblings do and drop the namespace imports it no longer needs. Otherwise its edited, seen and answer-filter bookkeeping can drift from the shared data layer.

Right now this page names its section in three ways. For PutQuestionSectionEdited, PutTagEditedForQuestionSection, GetQuestions, GetQuestionSectionEdited and the xvDataQuestSectTags index it uses `Ixrerio.Busi.EDPL.ResSection.INTERIOR_WALL_MATERIALS`. For PutUISectionSeen it uses `Ixrerio.Busi.EDPL.ResUISection.INTERIOR_WALL_MATERIALS`. Where FillInputDataFromMRIArray takes the enum itself, it passes `XVDataRes.ResQuestSection.INTERIOR_WALL_MATERIALS`. The sibling pages being reworked alongside it settle on `XVDataRes.ResQuestSection` members with PascalCase names, such as InteriorWallFinish, CeilingFinish and FoundationShape. They use `XVDataRes.XDR_UI_SECTION.XDR_UI_*` for the seen flags. So this page is the odd one out. It also depends on an EDPL namespace that the others are moving away from.

The wall-materials member in that enum is `WallMaterial`, and the UI member is `XDR_UI_WALL_MATERIAL`. Every call site that takes an int gets `(int)XVDataRes.ResQuestSection.WallMaterial`, matching how the siblings cast. FillInputDataFromMRIArray is called in both the load path and the validation path, and at those calls I pass the enum value uncast, because they already pass an enum directly.

Why not keep the EDPL constants and only fix the one stale enum reference? That would leave two sources of truth for the same section index. The ceiling- and wall-finish pages already show the intended pattern, with `XVDataRes` as the single owner of section identity. Staying consistent keeps the per-room edited checks and the answer filter keyed the same way across pages. One thing I still need to check is that `(int)WallMaterial` is the same index the EDPL constant produced. Rooms already saved with section-edited flags, and `xvDataQuestSectTags`, are indexed by that integer. If the value shifted, previously edited rooms would lose their override in the save loop, the `!xvRoom.GetQuestionSectionEdited(...)` check, and would be overwritten by the page-level answer. The same concern applies to the UI-seen index.

There are five areas to touch: the picklist-changed handler, which only flags edits when not `_onLoad`; the load path that sets the UI seen flag; the question-loading routine; the save routine, which walks rooms excluding attached ones and garages; and the validation routine, which sums a total. All of them should use the same constant. After the swap, `Core.Misc`, `Ixrerio.Misc` and `XV.Busi` look unused here, so I remove those using directives. I keep the rest, since `Core.Sys`, `Ixrerio.Data.XVRes` and others are still referenced. I will confirm nothing else in the file uses them before building.

There are some edge cases. The condo path, `IsCondoBWI && CondoIncludesInteriorWallMaterials`, goes through the same save routine, so it gets the new identifier automatically. Per-room edited state must continue to block overwriting. I'm not changing control flow, only the identifiers.

For tests, I want to pin down four things. Editing a picklist after load marks the `WallMaterial` question section and the specific tag as edited, and nothing is marked during load. Loading sets the wall-material UI section as seen. Saving writes the page answer only into rooms without a section-edited flag. The section filter built from `xvDataQuestSectTags[(int)WallMaterial]` selects exactly the interior wall material questions, so loaded values round-trip with what was stored before.